Several test scene builders each rebuild by hand what the App scene leaves behind: the GameConfig object with its save, plus the config tables. HallScene carries its own copy. These copies can drift apart. One shared setup should serve every test and scene builder.

HallScene's builder creates an inactive "GameConfig" object with GameInfo, GameConfig and three AudioSources. It adds a DataManager under "GameConfig/SaveData", reactivates the parent, then adds a CFGMananger loaded with the "DataConfig" asset. The same block is repeated in LevelScene, GuideTests and SaveAndConfigTests. GuideTests also has a private TipsMgr builder that other tests probably want too. I'll move the block into one shared Scene helper that returns the DataManager, because HallScene passes that object to its save callback. That is better than having each test class keep its own private helper.

The order matters. The parent has to stay inactive until SaveData exists, so the components wake with the save already in place. Some SaveAndConfigTests build the save without the tables and add the tables separately, for example ConfigFallbacks. So the helper needs a way to skip the tables, and the tables need a helper of their own. Tips moves into Scene as well. The round-trip save tests should still pass: new-phone detection, keepSave reloads, pause/quit writes and corrupt JSON.